Projects whose stored upgrade version is already newer than a given required upgrade still get that upgrade run again when they are opened. Each required upgrade should run only for projects whose recorded version is older than that upgrade's version. Re-running one-off data migrations on already-migrated projects is wasteful and can corrupt their data.

Right now the code loads the current project graph and compares proyecto.VersionActualizacion with CurrentVersion.ActualizacionesNecesarias and with CurrentVersion.ActualizacionOC using inequality. When TareaCambiada marks the project after one upgrade, its version probably ends up equal to one of those constants and never equal to both. So the other check still sees "not equal" and runs that upgrade again on every open. This hits the tareas-sin-clave fix once a project has reached the OC version, and it hits the OC regrouping whenever the stored version is past ActualizacionOC. An ordered comparison fixes this: an upgrade runs only while the stored version is strictly below that upgrade's version. It relies on the versions being ordinal, which I'd like to confirm from how the constants and the field are typed.

The edge cases to check are a version equal to the constant, which skips the upgrade, and a version between the two constants, which runs only the OC upgrade. A project with no version at all should still get both. The final shared-session flush stays as it is. Tests should pin down the values below, equal to, between and above for each condition, and assert which upgrade delegates get called.